The in-app purchase product table is built in code at runtime from the recharge and first-purchase configs. It should instead be authored as a data asset. That asset has to be loaded during startup, alongside the other game data, so purchase products are ready before anything looks them up.

Right now ZendaRaData is a Singleton whose constructor walks StrategyGameData.Instance.rechargeDataConfig.rechargeDataList and the first-purchase dictionary keys to create one IapProduct per id. That ties it to StrategyGameData being ready whenever the singleton is first touched, and it leaves no place to set product details as data. I am turning it into an XJScriptableObject with a serialized iapProductDataList. Its Init sets Instance and builds iapProductDataDictionary keyed by product id.

The loader in this file already holds StrategyGameData and WiardGameData as fields and calls their Init methods before LTLocalization and before firing loadEvent. So I add a zendaRaData field and call its Init at the same point, and listeners on loadEvent then see a ready table. The asset still needs assigning on the loader in the scene, or Init will throw on a null field. Duplicate product ids would make ToDictionary throw, so a test should check that Init fills Instance and resolves every configured id without errors.